The mission manager is a shell. Nearly every member throws NotImplementedException. That covers the mission instance queries (enemy cards, boss, tutorial, timer), the per-mission play and win counts, the audio and control settings, the level timer and player counters, and the server requests that enter and start a mission or PvP attack. As a result no level can actually be entered or played, and the settings screens crash. The manager needs to work end to end. Entering a mission should set up the active mission and reset the level's counters. Settings and mission statistics should persist between sessions.

Right now the manager has the right shape but no behaviour. MissionInstance has fields for UID, plays, difficulty and PvP opponent, but AllEnemyCards, IsBossMission, IsTutorialMission and MissionHasTimer all throw. MissionStats throws on TotalPlays and TotalWins. The settings properties, CurrentMissionType, ExitReason, the static timer and counter updaters, PreBoot, OnBoot, UpdateAudioState and every Request method throw as well. The level controller, mission data and cover point manager are being filled in alongside this. The level controller now drives its boot-to-exit modes, and the cover point manager assigns the active cover point. So this class has to hold the mission state those pieces read.

MissionInstance needs to carry the details the queries answer from: mission type, boss and tutorial flags, a time limit, and an enemy profile list. AllEnemyCards yields one EnemyCard per profile entry and yields nothing if the profile is null. A mission has a timer only when its limit is above zero. For settings and stats, PlayerPrefs is the obvious store. Music and SFX default on, and left-hand and aim-above default off. Each setter saves immediately so a crash does not lose the choice. Play and win counts are keyed by mission UID. I'll add a RecordPlay that always bumps plays and bumps wins only on a win. OnBoot pushes the stored audio choices through UpdateAudioState. That method sets the volume of the music and SFX groups through Fabric to 1 or 0.

The Request methods should delegate to ProfileManager rather than talk to the server themselves: available missions, play stage, play stage start, PvP attack and PvP attack start. The "proceed" variants wrap the response. When there is no error they start the mission locally, then forward the error flag. The PvP test mission reuses the stage-start request but still records the opponent. One oddity is that RequestProceedMission ignores stage, skippedRequirements and goldCost. I'll assume ProfileManager already holds that context from the enter request, but it still needs a look.

StartMission does the real setup. It builds the instance, reads the play count from stats, and flags the tutorial from the active "firstPlay" tutorial's first data entry. It copies description, difficulty, type, boss, time limit, enemies and level name from ActiveUIMissionData, but only when that data's UID matches. Otherwise a stale menu selection could leak into the wrong mission. The mission type picks which limit the target value feeds: cover time, civilian kills, property damage, accuracy or shots. The other limits are zeroed. It then clears the cover point, exit reason, timers, damage and score multiplier. IsTargetMission returns true for exactly those limit types, including both raid-boss destruction variants. With no active mission, CurrentMissionType falls back to CrewHits.

Other classes now need to write state here. The cover point manager sets ActiveCoverPoint, and the level flow probably sets ExitReason. So ActiveCoverPoint's setter becomes internal rather than private, and ExitReason gains an internal setter. PreBoot clears the active mission, the UI mission data, the cover point and the exit reason, so a profile switch does not carry the old mission over. The level timer counts down with deltaTime and clamps at zero. ForceBossTimeLimitUp just zeroes it.

Tests should pin down a few things. AllEnemyCards on a null profile yields nothing. MissionHasTimer is false at exactly zero. RecordPlay with a loss leaves wins unchanged. StartMission with mismatched UI data leaves the type at its default and all limits at zero. UpdateLevelTimer never goes negative. The proceed requests skip StartMission when the server reports an error, yet still pass the error on.